Deleting a download from the downloads carousel while in edit mode has no end-to-end coverage. Tapping a tile in edit mode should remove the download and its file on disk. The synopsis should then offer "Download" again instead of showing it ready to play, and nothing currently guards this flow.

The Go tests drive a signed-in host through text commands like "tap Double Shift" and "tap Download", then check the synopsis it returns. Deleting from the downloads carousel is only reachable through a tile in edit mode, and no existing test here exercises it. I can start a download the normal way, then take the single queued item from the IDownloadManager resolved through Mvx. I record its DownloadPath and assert the file exists before deleting.

Scripting the carousel's edit mode through host commands would mean adding navigation support, so I build a DownloadCarouselTileViewModel directly. I set Asset to the item cast to AssetBase, set IsInEditMode, and execute SelectionCommand. That cast probably holds for queued items, but it needs a look. After a "wait", the test should pin down three things: the file is gone, the synopsis shows the #DownloadButton labelled "Download", and no "ReadyToPlay" state remains.